The expression evaluator needs to recognise the registered operators while tokenizing an expression, but today nothing lets it ask which operator symbols exist or build an operator token from a symbol. Registration also breaks when any type in a scanned assembly fails to load.

The operator factory scans an assembly with assembly.GetTypes() and registers each type carrying OperatorAttribute in the names dictionary. GetTypes throws if any type in the assembly cannot load, so one bad type stops every operator from registering. The block definitions are switching to Utils.GetAllTypes, which skips such types, and I'll use the same helper here so both registries behave alike. The new Eval tokenizer also has no way to reach this registry. It needs a lookup that turns a symbol into a fresh token and gives back null when the text is not an operator. I'll use TryGetValue there rather than an indexer so a miss is not an exception.

The tokenizer also needs the list of symbols. Matching has to try longer ones first, so "<=" is not read as "<" followed by "=". I'll order the keys by descending length. That is enough for prefix clashes, and symbols of equal length cannot shadow each other. Activator.CreateInstance on factory.TokenType assumes each operator type has a public parameterless constructor, which is probably true but worth checking. Tests should pin down that "<=" tokenizes as one operator, that an unknown symbol gives null, and that an assembly with an unloadable type still registers its other operators.